A sensor whose ID reply has no space in it, meaning it carries an ID but no name, currently breaks network search, fast search and GetSensorInfo. Those calls fail on the split and leave the link unusable. Such a reply should be read as an ID with an empty name, so nameless sensors can still be found and queried.

Three places in the HydroLinkCore code split the ID reply at its first space with IndexOf(' ') and then call Substring(0, IndexOfSpace): the SearchNetwork scan, FastSearch and GetSensorInfo. With no space, IndexOf returns -1, so Substring throws. The comments there say one of these methods has no catch, so the exception escapes. I could return an error or skip the sensor. But an ID-only reply is a real answer, so the simpler fix is to treat a missing space as a split at the end of the string: when IndexOfSpace is below zero, set it to UserMessage.Length. The whole reply becomes the ID and the name is empty. The name comes from the rest after the split and is trimmed in at least one path, and that still needs a look in each place to confirm it yields "" and does not throw. All three call sites need the same guard.

For the test, I temporarily set sensor 3's name on the fixture bus to empty and restore "Hydro-Mix" in a finally block. Then I check four things: SearchNetwork returns HL_OK and lists ID "5E6F7A8B" at address 3, ChannelBusy is false afterwards, GetSensorInfo gives that ID with an empty name, and FastSearch finds the same ID.